Several files in the DICOM network and data-access code carry `using` directives for namespaces they no longer reference, such as the Compress and Security connectivity namespaces and Dicom.Foundation. This clutters the headers and misstates dependencies. They should import only what they use, and compiled behaviour must stay the same.

The file in the `Zentevik.EvvaVex.Private.Connectivity.Dicom.NativeModel.Network` namespace imports `Private.Connectivity.Compress`, `Private.Connectivity.Security` and `Private.Connectivity.Interfaces.Dicom.Foundation`. As far as I can tell from the body, none of their types is referenced, so these imports suggest dependencies on compression, security and foundation code that the file does not have. Sibling files have the same kind of leftovers: `InformationModels.Services`, `NativeModel.Controller`, `Dicom.Parsing`, the `Structure` namespaces and some `Logging`/`Network` interface namespaces. I am cleaning them up together so the headers show the real coupling. I am only deleting directives, not reordering or regrouping them, so that the change stays small to review.

The risk is a directive that is in fact needed, whether for an extension method, an attribute, or a type name that resolves only through it. The build is the check: after removing each group, the project must compile without new errors, and ideally without new ambiguity warnings. Since no runtime code changes, no new test is needed. The existing DICOM network tests should pass unchanged.